The booking text's "From:" and "To:" lines should always read like "05-03-2024 14:07", whatever the user's culture, as the comment above them promises. Today some cultures get a different time separator or a different year, so bookings display inconsistently.

The code builds this.Text from the booking text, the resource text, and the Start and End values formatted with "dd-MM-yyyy HH:mm". No culture is passed, so the current thread culture applies. In a custom format string, ":" is not a literal. It is replaced by the culture's time separator, so a culture with a different separator changes the output. "yyyy" and the day and month are also taken from the culture's calendar, so a culture such as th-TH with a non-Gregorian default calendar shows a different year. The fixed layout in the comment does not hold in those cases.

Escaping the colon would only fix the separator, not the calendar. Changing the thread culture would affect far more than this text. Passing CultureInfo.InvariantCulture to both ToString calls fixes both problems, and only here. The null-text behaviour stays the same. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator. It should then check that 5 March 2024 14:07 comes out as "From: 05-03-2024 14:07".